The shared send disposition and send lane enums are too narrow for the callers that should use them. Each lane's send path has its own names for the same outcomes, such as deferring, dropping, failing a peer or proceeding. Several kinds of traffic also have no lane value of their own: best-effort control traffic, server notices, seat handback, instant control, reliable control, and sends to seatless connections. Every caller should be able to use these two enums with its own vocabulary while mapping onto one shared set of outcomes.

Right now PlayableOnlineSendDisposition declares five outcomes: Sent, DropBestEffort, RetainAndRetry, Fatal and FailPeer. PlayableOnlineSendLane covers Command, Snapshot, CriticalReliable, HeartbeatBestEffort and TransitionReliable. Callers elsewhere probably carry their own parallel enums or names for the same ideas, like RetryLater, Defer, DeferredCapacity, AbsorbPeerScoped and LocalSendContractDefect. That makes it hard to check that every lane handles a status the same way. I want one enum that those callers can switch on directly.

For outcomes that really are the same, I use C# enum aliases that point at the declared value, for example RetryLater = RetainAndRetry and Accepted = Sent. Aliases share a value, so a switch treats them as one case, and comparisons and serialized bytes stay unchanged. Keeping separate enums plus conversion functions is the other option, but that just moves the duplication around. There is one outcome that is truly new: a message that could not be written never reached a send. It gets its own value, DropUnsubmittedMessage = 5, because folding it into DropBestEffort would hide that the send was never attempted. For lanes, I add real values 5 through 11 for the new kinds of traffic, including Dead for sends to connections with no seat. I alias InputCommand, SimulationSnapshot, CriticalEvent, ControlHeartbeat and ReliableTransition onto the existing lanes. I also add a summary that describes the alias scheme. There is already one stacked above the enum, so I should check that the doc comments don't clash.

There are edge cases. ToString on an aliased value returns whichever name the runtime picks, so logs may show an alias instead of the canonical name. Switch statements also can't list two aliases of the same value as separate cases, because that won't compile. Any exhaustive switch over either enum will need new arms for the new real values. Tests should pin the alias-to-value equalities, that DropUnsubmittedMessage and the new lanes have distinct byte values, and that existing numeric values are unchanged.